Opening the vehicle filter window crashes with a null reference when a vehicle row has no value in its ZonaBase column. Those rows should be treated as having no base zone and simply not match any group. Separately, the icon files loaded for KML entries stay locked on disk after loading, so they cannot be replaced or deleted while the application runs. They should be released once the icon is built.

In the group-matching loop, each entry of VentanaFiltroUnidades.dgGridViewGrupos["Grupo", k] is compared with dgGridViewVehicles["ZonaBase", j].Value.ToString().Trim(). When a vehicle has no base zone, that cell's Value is null and the ToString call throws. The smallest fix is a null-conditional on Value. A null then compares unequal to the group string, so flag2 stays as it was, which is the natural "no zone, no match" behaviour. Coalescing to an empty string would instead make a blank zone match a group named "", which I don't want. The Grupo side still calls ToString directly. Group names probably always have a value, but that is worth a check.

For the KML icons, Image.FromFile keeps the file handle open for the image's whole lifetime, and objImagen is only kept to feed the Bitmap constructor. The Bitmap(Image, Size) constructor makes an independent resized copy, so I can dispose objImagen right after objBitmap is created and the grid still gets a valid image. The same load-and-resize code appears in both branches, so both need the dispose. A test should cover two things: the filter with a null ZonaBase row no longer throws and excludes that vehicle, and an icon file can be deleted after the KML grid is populated.